In the level serialization asset, the local variables that hold GUID strings for item holders and items are named as if they held the objects themselves: `itemHolder`, `item`, and a loop variable `holders` that stands for one entry. Nearby code also has a real `itemHolder` object, so it is easy to misread which is a string key and which is a component. I want these locals renamed so each name says it is a GUID or a single entry. Behaviour must stay exactly the same: same keys, same JSON output, same loading order and the same exceptions.

Right now the save path loops over `m_ItemHoldersOccupied`, puts `holder.Key` into a string called `itemHolder`, looks up `m_ItemHolderItems[itemHolder]` into a string called `item`, and writes both into JSON. On load, the loop variable over `itemHoldersObject.ObjectValue` is called `holders` even though each pass gets one key/value pair. The inventory loop iterates `m_Inventory` as `string item` and indexes `items[item]`. The resume block has an actual `itemHolder` object (it uses `itemHolder.GUID` and `itemHolder.ResumeWithItem`) right beside `string item`. These names blur GUID strings together with the objects they identify. That is why the block reading `items[item]` feels ambiguous, even though the existing comment already points out it has no ContainsKey guard.

I'm renaming only. String GUIDs get a `GUID` suffix (`itemHolderGUID`, `itemGUID`), which matches the `itemHolderGUID` already used in the load loop. The per-entry loop variable becomes `holderEntry`. I could also have renamed the dictionaries, or added a ContainsKey check to the `items` lookup so it matches the inventory loop. I'm not doing either. Renaming fields would touch serialized data and other files. Changing the lookup would change behaviour, and the comments describe how these lookups throw today. A pure rename keeps that behaviour identical.

The edge cases are scope collisions. In the save loop, `itemHolderGUID` must not clash with anything declared later in the method. In the resume block, `itemGUID` sits inside a loop that already has `itemHolder` and `occupiedState`, so a new name there is fine. The inventory loop's `itemGUID` and the resume block's `itemGUID` are in separate scopes. I still need to check that no enclosing scope in those methods already declares `itemGUID` or `holderEntry`, because C# rejects shadowing a local from an outer scope. Every JSON key and dictionary key stays the same, because only local identifiers change.

Testing is mainly a regression check. Serializing a level with occupied and empty holders should give the same JSON object as before, with holder GUIDs as keys and the item key only where the holder is occupied. A round-trip deserialize should fill the occupied and item dictionaries the same way. The throwing cases should still throw: an occupied holder with no item entry, a duplicate holder GUID on a second deserialize, and a missing item GUID during resume. A missing inventory GUID should still be skipped quietly.